The code that fills the native program's job list and reads its mail settings reaches every field by a raw byte offset cast to the right pointer type. Nothing ties those numbers to the _FOLDJOB and FileUtil struct declarations, so the code is hard to read and hard to check, and a wrong offset would corrupt memory the native side owns without any error. I want these routines to work on the named fields of the native structs. Every value must still land at, or be read from, exactly the same place as today, because the native side is unchanged.

Today the list-filling loop steps through the jobs with foldjobs + j. For each job it casts to sbyte* or byte*, adds a constant, and then copies a string or stores a double or an int. The constants are: unit at 0, widthXSize at 256, thickness at 264, lengthYSize at 272, jobId at 280, pno at 535, partName at 790, order at 1045 and quantity at 1300. The single-job routine writes the same offsets through foldjob. SendMail reads a FileUtil the same way: from at 0, subject at 255, to at 510, the server at 765, a flag byte at 1020, the account name at 1021 and the password at 1276. None of these numbers mean anything to a reader unless they open the struct and count bytes.

The layouts are already declared with LayoutKind.Explicit and fixed sizes of 1304 and 1531. The structs probably already carry named fields at those offsets, so the information is in the project; the code just ignores it. I will write to foldjobs[j].jobId, foldjob->quantity, mailObject->to and so on. The compiler then picks the offset and the width from the declaration, and the declaration becomes the one place that defines the native layout.

I could keep the arithmetic and give the numbers named constants. That still duplicates the layout and leaves the casts in place. I could also marshal through managed types with StructureToPtr. That changes how the data is copied and risks encoding differences. Field access on the existing explicit structs keeps the same direct pointer writes, so the cheapest correct fix is also the clearest one.

The details I have to check are the field types and offsets. The string fields have to be fixed sbyte buffers, so that foldjob->jobId and foldjobs[j].jobId decay to the sbyte* that CopyString and new string(sbyte*) take. Each FieldOffset has to match the old constant exactly. lengthYSize, widthXSize and thickness must be doubles, and quantity must be an int at 1300. useAccount has to be a single byte at 1020, because the old code compared one byte to zero. If it were declared as an int it would read into accountName at 1021. The buffers are 255 bytes apart, and the copies stay at a length of 255, so I need to confirm the declared buffer sizes allow that. I can't let the switch change how many bytes are written.

The doc comments on _FOLDJOB and FileUtil currently say Module1 works by byte offset and that foldjobs + j steps one job. They need updating to say the fields are used directly and that foldjobs[j] is the j-th job. I should also look for any other place in Module1 that still reads these structs by offset and convert it the same way, so the two styles don't live side by side.

A test should pin down the layout itself: sizeof(_FOLDJOB) equals 1304, sizeof(FileUtil) equals 1531, and Marshal.OffsetOf for each named field equals the old constant. A round-trip test adds more: fill a job through the routine, read the raw bytes at the old offsets, and check the strings, doubles and the quantity. Likewise, build a FileUtil by raw bytes with the flag byte set and clear, and check that SendMail's readers pick up the same values.